The public CEF methods (open serial, Ethernet and USB, plus close, write and read) report their results as bare integers such as 0, 101, 102, 103, 106, 201 and 203 scattered through the code. Nothing in the code says what these values mean. That makes it hard to review, easy to mistype, and prone to drift from the documented error list. I want every result code in this class tied to its named meaning. The numbers that callers receive, and the log lines, must not change. I also want the small leftover clutter near these methods cleaned up.

Each of the CEF entry points follows the same pattern. A local exitValue starts at 201, gets set on each branch, is logged with an "exit with value" line, and is returned. The open methods use 102 when the Ethernet port is already open, 103 for USB and 101 for serial. They use 0 for success and 201 for failure. CEFWrite and CEFRead use 106 when no port is open. CEFRead also uses 203 for a TimeoutException and 201 for any other exception. The meaning of each number lives only in the surrounding if conditions, so a reader has to infer it. A typo such as 102 where 103 was meant would compile cleanly and go unnoticed.

The fix is to express every one of these assignments through the error enumeration, using ErrorListEnum with members OPERATION_OK, OPERATION_NOT_OK, SERIAL_PORT_ALREADY_OPENED, ETH_PORT_ALREADY_OPENED, USB_PORT_ALREADY_OPENED, PORT_NOT_OPENED and TIMEOUT. I cast each one to int at the assignment. I am not changing the methods to return the enum, because the return type is part of the public surface and callers compare against integers. Keeping exitValue an int also leaves the String.Format log output unchanged. Formatting an enum would print its name instead of the number.

The cast approach only preserves behaviour if the enum members carry exactly the old values. OPERATION_OK must be 0, SERIAL_PORT_ALREADY_OPENED 101, ETH_PORT_ALREADY_OPENED 102, USB_PORT_ALREADY_OPENED 103, PORT_NOT_OPENED 106, OPERATION_NOT_OK 201 and TIMEOUT 203. I still need to check the enum declarations against that list before trusting the mapping. I also need to be careful with the three open methods. Each checks the other two port types, and the serial, Ethernet and USB branches are easy to swap by eye. There is no behavioural edge case beyond that, since the control flow stays as it is. The redundant reassignments, such as setting OPERATION_NOT_OK again in an else branch after initialising to it, stay for now. This is a naming pass, not a restructuring.

The same motivation applies next door. The reader that scans for the ACK byte compares against 0x06 and against 3 with a "chr(3) = ETX" comment. Those should use the ACK and ETX members of CodesCP852, so the protocol bytes have one source. In this file I am inlining a few pointless temporaries: the buffer returned from the message builder and the fileVersion string in the version getter. Elsewhere the msg temporary and the unused responseLength local go as well.

There is one change with a real ripple. In the enums file, ComunicationTypeEnum is declared inside a second, nested Custom.CeFCom.Enums namespace. Its fully qualified name therefore probably ends up doubled. Flattening it into the outer namespace fixes that. However, any code or consumer that referred to the doubled name will stop compiling and needs a look. The type's values stay RS232 = 0, Ethernet = 1 and USB = 2.

A test should pin the numeric contract rather than the names. Opening one port type while another is open should return 101, 102 or 103 as appropriate. Writing or reading with no port open should return 106. A read timeout should return 203, a generic failure 201, and success 0. The logged "exit with value" text should still contain the number. A simple assertion on each ErrorListEnum member's integer value would also catch accidental renumbering later.